Image format detection throws for ordinary file paths instead of picking a format or leaving the current one alone. Several keyword checks on the image path, and the exposure-time check in the metadata text, fail with an exception before any comparison happens. Building the camera label also throws when a JPEG has no camera model. I want detection to run through its keyword checks without throwing, matching keywords regardless of case, and photos with a missing or empty model to still show their make, so loading images with odd or incomplete metadata no longer breaks.

The format detection is a chain of checks. Each calls pathToImage.Equals with a keyword and a comparison mode, and the first match sets imageFormat and returns. Many of these checks pass the mode as a cast integer: (StringComparison)6, (StringComparison)7 or (StringComparison)8. StringComparison only defines values from 0 to 5, ending at OrdinalIgnoreCase, so these casts name no member. String.Equals checks the argument and throws ArgumentException for a value outside the enum. The first check in the chain uses one of these values, so any non-null path throws there and no format is ever chosen. The same problem affects the exposure-time branch, where jpegExposureTime.Contains gets (StringComparison)8.

The fix is to replace each invalid cast with a real member. For the keyword checks I'll use StringComparison.OrdinalIgnoreCase in every case, whether the old value was 6, 7 or 8. The comment above the chain describes keyword matching, and a file name or user-chosen keyword should not miss on case alone. Ordinal rather than culture-aware comparison is right because these are plain fixed tokens. Culture rules, such as the Turkish dotted i, would only make results depend on the machine. The keyword strings themselves are left as they are, even where their meaning is unclear. I only change how they are compared, because changing the text would change which paths match.

For the exposure-time Contains I'll use StringComparison.Ordinal. That text probably comes from the metadata reader rather than from a person, so an exact match is enough, and it avoids widening that branch. The plain Contains("0.0") before it is already ordinal, so the two halves of the condition stay consistent.

The camera label has a separate crash. jpegCameraModel.Contains(jpegCameraMake, InvariantCultureIgnoreCase) is called on the model, and a photo without a model tag probably leaves it null, which throws NullReferenceException. I'll test String.IsNullOrEmpty(jpegCameraModel) first. If the model is null or empty, the condition is true and the code goes on to add the make, which is the sensible label when only the make is known. An empty model already reached that branch, because an empty string never contains a non-empty make, so the guard only adds the null case. The guard does not cover a null jpegCameraMake, which Contains would reject. Where that value comes from still needs a look.

Edge cases: a null pathToImage still throws at the first Equals, as the comment says, because the call is on the instance. A path that matches no keyword now reaches the end of the chain and leaves imageFormat unchanged, instead of throwing. The order of checks does not change, so which format wins on a match stays the same. Because these checks use Equals and not Contains, a keyword only matches when it is the whole path. Ignoring case lets "LEAVES" match the same way "Leaves" does. Some checks at 6 are now OrdinalIgnoreCase and were never a valid mode, so there is no earlier behaviour to keep.

Tests should check several things. A path equal to a keyword in different case, such as "in", "IN" or "leaves", gives the expected format. A path matching nothing leaves a preset imageFormat unchanged and does not throw. A null path still throws. For metadata, a null or empty model with a set make gives a label that contains the make, and a model that already includes the make in any case does not repeat it. An exposure string that contains both "0.0" and "Entry disappeared: " also reaches its branch without an exception.